The send screens refer to the stages of a send by their own names, one icon per stage, and the general send screen also walks through steps of its own: installed, sending, multimedia, finished, error. The stage enum has none of these names, so those screens cannot refer to a stage a worker reports or show their own steps. They need to resolve to the right stages.

Today the stage enum holds only the values workers report: WebService, LoadData = 2, CatalogosAprendidos = 3, EnvioHeader = 4 and EnvioImagenes = 5. The screens speak of the same five stages in other words, such as the ping, catalog, loading, record and file names, plus the WebServiceEnviar… forms. I don't want a second enum and a translation table. I'll add those names as aliases equal to the existing members. Then a stage a worker reports compares equal to the screen's own name and lights the matching icon with no mapping code. The general screen's steps are a separate sequence, so they get their own values: 10 to 14, clear of the stage values up to 5, so none of them can be mistaken for a stage.

The risk with aliases is in C# switch statements. Two case labels that resolve to the same value fail to compile, so I still need to check any screen that switches over several names for one stage. ToString and Enum.GetName on an aliased value may also return a name other than the one the screen expects. The other enums in this change get the same kind of alias treatment. A test should check that each alias equals its intended stage and that Instalado through Error stay distinct from every stage value.